When a permission request arrives from a hook payload that carries no working directory, the normalized approval notification probably ends up with no usable project name. It should fall back to the same "未命名项目" label, so every approval still names a project in the reminder.

The hook normalizer in HostTests already derives the project from cwd: a Stop event whose cwd is "C:\work\shop\" becomes project "shop", trailing separator and all. The PermissionRequest sample has no cwd, and the test only checks kind "approval" and occurrence_id "c1". It says nothing about project, so whatever the code yields there now, probably an empty string, is left unchecked. I want approvals without a directory to carry the fallback name "未命名项目" rather than a blank, since the UI groups and labels by project.

I would rather make the fallback apply wherever cwd is missing than special-case approvals. A Stop event with an empty cwd should then behave the same way, and I still need to check that. The test should pin the exact fallback text next to kind and occurrence_id in a single tuple assertion, so a regression shows all three at once.